The admin test for the course deactivation page ("baixacursos") only searches courses by exact Id. Searching by name, with a partial fragment of the name, goes untested. That search should be covered, so the page is checked to list a matching course when only part of its name is given.

Today the test creates a tutor and the course DBAIXA1, opens the "baixacursos" page, and searches with the Id field and the full id "DBAIXA1". It then selects the course in GridViewResultatCerca and checks that the form holds "Curs DBAIXA1". The name option of DropDownListCerca never runs, so a broken name lookup, or one that only matches whole names, would pass unnoticed.

Before the Id search, I add a search with "Nom" and the fragment "rs DBAIXA". That fragment falls in the middle of the name "Curs DBAIXA1", so it checks substring matching, not prefix matching. The check is that the results table holds a cell "<td>Curs DBAIXA1</td>". Checking the rendered text, not just the name string, makes sure the course really shows up as a result row. The Id search and the select that follow stay as they are, so the existing edit-form check still runs on a fresh search.